The callback-factory cache lookup is not thread-safe. It checks for and reads a product family's factory from a shared Dictionary without holding the lock, even though other threads may be inserting into it at the same time. Concurrent compile requests can therefore hit corrupted reads or exceptions. Every lookup and insert must be consistent under concurrency.

GetCallbackFacotry currently uses a double-checked pattern. It calls _callbackFactoryByPAC.Keys.Contains(productFamily) outside any lock. Only on a miss does it take myLock, recheck the key and insert. On a hit it indexes the Dictionary directly, also with no lock. A plain Dictionary gives no guarantees when one thread reads while another writes. Both the outer Contains and the else-branch read can observe a Dictionary that is partway through a resize. The existing comment already admits this.

The narrowest fix is to wrap the whole check-and-read in lock (myLock). The nested lock on the miss path is re-entrant for the same thread, so it stays harmless and I don't need to restructure the body. Switching to ConcurrentDictionary would also work, but it changes the field's type and how it is initialised elsewhere in the class, which still needs a look. Serialising a cheap lookup is acceptable here. The comment should be updated to describe the new locking.

A test should call the method from many threads across several product families. It should assert that no exception is thrown and that every thread asking for the same family gets the same factory instance.